The code in the property-filter builder that turns a "[prefix:]name=v1,v2" string into an Or of comparison conditions has some clutter. One statement ends in a stray double semicolon. Every comparison case stores its new filter in a throwaway variable before adding it to the list. This is a cleanup request, so behaviour must stay exactly the same: each comma-separated value still produces the same condition type with the same literal, and the same Or is built. The aim is to make the loop easier to read and maintain.

Right now the loop over the comma-split values declares an IFilter named temp on each pass. In each switch case (PropertyIsEqualTo, PropertyIsLike, PropertyIsGreaterThanOrEqualTo, PropertyIsLessThanOrEqualTo) it assigns a freshly built filter to temp and then immediately calls ors.Add(temp). temp is not read anywhere else in those cases, so it only adds lines. Separately, the initialisation of localPropertyName from propertyName ends with ";;". That compiles, but it looks like a typo.

I'm going to pass each constructed filter straight to ors.Add and drop the temp declaration. I'm also removing the extra semicolon. I'm keeping the per-case Literal locals (literalEquals, literalLike, literalGT, literalLT) as they are. Those names tell the reader what each case does, and the like case carries the explanatory comment about the "*" wrapping and the "_" and "\\" arguments. I'm not restructuring the switch or collapsing the cases, because the four constructors take different arguments and PropertyIsLike needs its extra wildcard parameters. A wider refactor would add risk with no gain. As far as I can tell, ors accepts what temp held, so passing the concrete filter types directly should compile the same way, but the declared element type of ors still needs a quick look to be sure.

Nothing else should need to change. Existing tests, if any, should pass untouched. What they should pin down is that "app:Road=A1,B2" with the equal-to type yields an Or of two PropertyIsEqualTo conditions, each with prefix "app" and literals "A1" and "B2". A like-type value "abc" should become "*abc*". Empty values between commas should still produce a condition with an empty literal.